Two problems in the payroll service code. First, dynamically computed wage type amounts are never rounded: the rounding call runs, but its result is thrown away. Second, the default currency rate of 1 can fail to parse, or parse to a different value, on servers set to non-English cultures. Both must behave the same on every server locale.

When a dynamic wage type is built, the code sets `wt.Amount = wt.Number * wt.Rate`. It then calls `SolreraRound(wt.Amount, 0, "D")` as a bare statement. A decimal is a value type, so the call can only hand back a rounded value, and nothing stores it. The entry goes into `dynamicWT` unrounded. The fix is to assign the return value back to `wt.Amount`. I am keeping the rounding mode and precision the caller already asks for. A test should check that a fractional number times a rate yields an amount rounded per the "D" mode.

In `GetCurrRate`, the fallback result comes from `decimal.Parse("1.0000000")` in two places, and both use the thread's current culture. In a culture where "." is a group separator rather than the decimal separator, that string would probably not parse to 1. That would skew every currency conversion that falls back to the default. Passing `CultureInfo.InvariantCulture` at both sites pins the parse to 1. I prefer this to replacing the literal, because it is the smaller change.